Several files spell out fully qualified names such as System.DateTime, System.Collections.Generic.List and UnityEngine.Random, or keep throwaway local variables. This makes them noisy and inconsistent. They should read like the rest of the codebase, with short type names, and behave exactly as before.

In the settings code, the random seed falls back to System.DateTime.Now.DayOfYear plus System.DateTime.Now.Second in two places. One is when newSettings.RandomSeed is 0. The other is in the default values, next to speedMultiply and checkpointType. The full qualification adds nothing. I write DateTime instead, which only compiles if System is imported. The file probably already has a using System directive, but I need to check that, and add the directive if it is missing. DateTime has no name clash with any Unity type, so the short name is unambiguous. That is not true of Random, where UnityEngine.Random and System.Random collide once System is imported.

This is a naming cleanup only. The seed expression stays the same, and it still reads DateTime.Now twice, as it already does. Other files get the same treatment for List, object and Random, plus the removal of locals that add nothing. A test, if any, should check that a zero RandomSeed is still replaced by a nonzero time-based value and that a given seed is kept.